When 'PropValue' ⎕WRE (or ⎕CPC) gets a right argument that is a single enclosed name, such as ⊂'SIGNWRE', it wrongly reads it as a (name, value) pair. A lone name with no value is not a pair, so the call should fail with a DOMAIN ERROR.

Right now, for the PropValue action, anotherArgForPV is set to true whenever i is 326 or 807, whatever the right argument looks like. So a one-element nested argument like ⊂'SIGNWRE' goes down the pair path, as if a value came after the name. The comment above the check says a nested or 2-item mixed argument means a pair and anything else means just the name. That still has to hold, but a single enclosed name has only one element, and treating it as a pair makes no sense. The fix I want is to also require avRight.Nelm > 1 in the 326/807 check, so a pair is only considered when there is more than one element.

The case for i == 164 already checks for a vector of length 2, so I leave it alone. It is probably worth checking how a one-element argument then moves through the name-only branch, so that ⊂'SIGNWRE' raises DOMAIN ERROR and does not quietly return a value. I am adding a row to WreNamesItselfForAnUnknownProperty that expects "DOMAIN ERROR" for 'PropValue' ⎕WRE ⊂'SIGNWRE'. It sits next to the existing ⎕CPC ,⊂'VERSION' row.